Every time the approvals page on the home screen comes back into view, it reloads the report and travel approvals from the server and shows a progress indicator. This happens even when the data is already there, which makes tab switching slow and intrusive. The page should fetch only when an approval list it shows has not been loaded yet, and otherwise just redraw. Any reload it does should run without the progress indicator.

At present, OnResume calls RefreshApprovals every time. That builds a TaskConfigurator with SetWithProgress(true) and redraws through mAdapter.NotifyDataSetChanged in Finally. Resuming the fragment therefore always triggers a server round trip and a blocking progress UI, even right after a load. LoggedUser already exposes ReportApprovals.Loaded and TravelApprovals.Loaded along with the CanShowReportApprovalTab and CanShowTravelApprovalTab flags. I can gate the fetch on those. I fetch only if a visible tab's list is not yet loaded, and otherwise just call NotifyDataSetChanged so counts and lists reflect whatever is in memory. A tab the user is not allowed to see should not force a load, so each Loaded check is paired with its Can-show flag.

RefreshApprovals stays public because other callers probably use it for an explicit refresh. Dropping SetWithProgress(true) makes those calls quiet too, so they still need a look to confirm no one relies on the spinner. I also update the class summary. A test should check three things. A resume with both allowed lists loaded issues no request. A resume with one allowed list unloaded does issue one. A resume with only a disallowed list unloaded issues none.